The SPAN catalog's RP edition label code no longer lines up with the shared standard-domain enums, so it breaks the build. When no edition is stored it should still default to the 19B edition, and it should still show each edition's description text.

ConvertRPEnumDescriptionString casts the stored int straight to APITestEdition, or uses APITestEdition.RP19B when it is null. It then reads the DescriptionAttribute through an extension-style enumValue.GetAttribute call and falls back to ToString. The shared enums are being reworked across the catalogs, with renames like OrificeType to Orifice and InjectionPressureOperatedValve to IPO. Here the 19B edition member is now called A19B_1stEd, so the RP19B reference has to follow that name. The extension-style call also needs to become EnumHelper.GetAttribute<DescriptionAttribute>(enumValue), as in the penetration-model and VPC valve code. That form probably still resolves where the extension form no longer does.

I am keeping the behaviour otherwise the same: a null input takes the 19B default, a described member returns its description, and a member without one returns its name. The trailing "Default RP19B" comment is now slightly stale, but the intent is the same. A test should pin down three things: null maps to A19B_1stEd's description, a stored value with a Description returns that text, and the ToString fallback still works.